The UserType enum carries a pile of alias names (SystemAdmin, MasterUser, Rooted, Guest, SAPUser and others) next to its real members. The callers are inconsistent and hard to read. The aliases should go, and every caller should name the canonical member, with behaviour unchanged.

In this file, both archive entry points raise ms.User.Type to UserType.SystemAdmin before they build AlfaDBArchiveDlg around an AlfaDBArchiveManager. SystemAdmin is only an alias of Master in the enum, alongside MasterUser, administrator and Rooted. Once the alias block is dropped from the enum, these two assignments no longer compile. So I set them to UserType.Master. The numeric value stays the same, so the archive dialog still sees the same user type. I keep the trailing "SystemAdmin" comment, since it still describes the intent. Neither path resets the type afterwards, and that stays as it is.

The rest of the work is mechanical. Every alias use across the solution maps to its target: Regular and regular_user to NamedUser, Guest and AnonUser to Anonymous, SAPUser, Internal and AlfaStudio to System, unknown and Group to None. Then a full build shows whether any reference is left. The risk is in strings. Places that call ToString on an enum value, or compare a value's name as text, could produce a different name once only the canonical member exists, so those need a look. A test should check that the archive commands still run with the user type at Master's value, and that the user-type combo offers the same entries as before.